When the camera switches into a top-down mode (TOP_DOWN or TOP_DOWN_LOOK) from an angled view whose yaw is near the 0/360 wrap, it can swing the long way round. For a while it turns away from straight down instead of settling smoothly. The transition should turn steadily toward looking straight down and never away from it.

Both top-down update paths blend the camera's orientation by running Vector3.Slerp on cameraTransform.eulerAngles toward topDownRotation, scaled by Time.smoothDeltaTime * lookDamp. A comment in the first path already admits the flaw. Euler angles are treated as a plain vector, so a yaw of about 359 and a target near 0 are far apart numerically. The blend then travels through the whole range. The slerp is also done on a vector magnitude and direction rather than on rotation space, so intermediate frames can tilt the camera's forward up before it comes back down. Leaving the stored Euler value untouched is no help, because Unity normalizes eulerAngles when reading them back.

I will slerp quaternions instead: Quaternion.Slerp from cameraTransform.rotation to Quaternion.Euler(topDownRotation). That always takes the shortest arc, so angle wrap stops mattering. I am not adding wrap-correction logic on the Euler values. Both the TOP_DOWN and TOP_DOWN_LOOK paths need the same fix, and the stale comment goes. The position lerps stay as they are. A test should cover both modes. After an ANGLED view with rotation RIGHT, it should switch back and check each frame that forward.y never rises by more than a small tolerance, then confirm the camera ends facing (0, -1, 0).